The synchronous helper methods on the carriers API (CreateWaybillSync, GetPickupListSync, SelectPickupSync, TrackingWaybillSync and the one near the top of the file) each create a timeout-based CancellationTokenSource and never dispose of it. Each call therefore leaves a timer-backed resource behind until it fires or is collected. This matters for callers that invoke these helpers often, such as services polling carriers in a loop. The source should be released once the method returns, with no change to timeout behaviour or results. The same applies to the matching helpers on the common and advice APIs.

Each of these Sync helpers sets a default timeout of one minute when none is given. It builds a CancellationTokenSource from the timeout cast to int milliseconds, takes its Token and hands it to Task.Run. The source is a local that is never disposed. A source created with a delay owns an internal timer, so every call that finishes before the timeout leaves that timer registered until it fires, up to a minute later by default. Under frequent calls these pile up. Nothing in the methods cancels or releases the source explicitly.

The smallest correct fix is to turn each local into a using declaration. The source is then disposed when the method exits. These methods return concrete results such as WaybillResult, PickupResult or arrays of PickupListResult, not tasks, so they probably block on the Task.Run result before returning. The comment I'm updating in the advice helpers states this expectation: disposal happens once the polling task has ended. That ordering is what makes disposal safe. I still need to check each method body to confirm that it blocks on the task before returning and that no continuation touches ct or cst afterwards. Otherwise a late use could hit a disposed source. An explicit try/finally would do the same job. The using declaration keeps the five methods uniform with one-word edits, and the helpers on ICommon and IAdvice get the identical change so all the Sync wrappers behave alike.

The timeout edge cases don't change. The cast still has to fit in an int, and a negative value other than -1 still makes the constructor throw. Because the throw happens before the using variable is assigned, there is nothing to dispose on that path. A test should call each helper against a fast fake API and check that the result comes back with no ObjectDisposedException. It should also check that a short timeout still cancels the polling as before, and that many repeated calls complete cleanly.